The web portal's shared tool functions no longer build cleanly, which blocks the portal from being run end to end against the demo database in the test suite. The permissions helpers are imported as if they were a namespace. Several callers leave out trailing boolean and expiry arguments that the signatures still require. The calendar export refers to an enum member by a name that does not match. These helpers need to compile and keep their current behaviour, and omitted trailing arguments should mean "off" or zero, so that the portal request chain can be exercised automatically.

Right now `Toolfunctions` imports `dorrador.Sys.Permissions.Permissions` with a plain using directive. That name refers to a class, not a namespace, so the directive is wrong: the class's static members have to be pulled in with `using static`. The calendar helper passes `VCalendarHelper.wfMethod.wfRequest` to `oVCal.ToString`, but the member it wants is probably named `REQUEST`, so that call needs the matching name. Neither fix changes behaviour. Both only let the file compile against the types it already depends on.

Next are the signatures. `gsGetElementText`, `gsGetPageText`, `gsGetImagePath` and `gbSaveLoginParamsCookie` all take trailing parameters (`bLong`, `bSSL`, `lCookieExpireDays`) that some callers probably leave out. The defaults those callers expect are false and 0. I could chase down every call site and add the missing arguments, or add overloads. C# optional parameters are simpler, though: one signature, and call sites that already pass the argument keep working unchanged. Existing explicit calls such as the `"Text", false` call in ClearShoppingCart stay valid. One thing to check is that no overload of these names exists elsewhere that would now become ambiguous with the defaulted form.

I am also making `Toolfunctions` partial. More of the class probably lives in another source file, or will, and the split only compiles if every part is declared partial. The static API seen from outside stays the same. Alongside this, the shop elements refer to `Base.WPElement`, `Base.Toolfunctions` and `Sys.Data.Extensions` by short names that probably resolve ambiguously now, so they get qualified as `WebPortal.Base` and `dorrador.Sys.Data`. Other files that use the same short forms still need a look.

The check that matters is a portal test that drives `web.aspx` through a fake `HttpWorkerRequest` against the demo portal data in Postgres. It should cover both GET and form POST with a cookie. It should confirm that element and page texts come back when `bLong` is omitted, that the login cookie is written when no expiry is given, and that the calendar export still produces an .ics private document.